The test that registers a user, logs in and buys sixteen coupons before opening "Riepilogo" blocks on its server calls. Once the test thread acts as the app's main loop, as a tap would, that blocking can hang the test. Its setup calls should finish reliably while the main loop keeps running.

Right now this test calls App.Server.Execute for the RegisterRequest and for each CouponsPurchaseRequest and blocks with .Wait(). AppHost is changing. WaitFor will keep the main loop's SynchronizationContext on the test thread after pumping, and Start will pump once at the beginning. So from Start on, any await inside Execute will try to resume on the main loop. If the test just sits in .Wait(), nothing pumps that loop, and the continuation probably never runs. That is a deadlock.

AppHost already has a public Await that pumps the main loop until the task completes and returns its result. CouponsTests and StandingsTests are dropping their private copies in favour of it, so I'll use the same helper here for both calls. I won't move the calls onto another thread or strip the context. That would go against the point of the change, which is that work the test starts continues on the main loop. Await takes a Task<T>, so I still need to check that Execute(buy) infers a generic response type and isn't returning a bare Task. Await also asserts completion within WaitFor's default timeout, so a slow registration or purchase will now fail the test instead of hanging it. The test should still reach the "Riepilogo" page with its view model populated after the sixteen purchases.